The field in LetterPage that tracks the currently open activity is named as if it held the last activity that ended. Its own doc comment says it is the id of the activity now open, or -1 when none is open. That mismatch makes the start and back-from-activity logic hard to follow. The name should describe what the field holds, and the code should behave exactly as it does now.

The private int field starts at -1. The activity-start method returns early when the requested id equals the field, and it turns on LetterCursor for id 0. After that it stores the id. BackFromActivity checks that the field is not -1, hides LetterPS, plays the inverse animation chosen by a switch on the field ("Trace Inv" for 0, "Circular Inv" for 1, and so on), and then resets the field to -1. So the value is the open activity, not one that has ended. The name LastEndedActivityId contradicts both this usage and the doc comment. I am renaming it to OpenActivityId everywhere it appears in this file. I am not adding a second flag or changing any logic, since the comparisons, the -1 sentinel and the switch cases all stay the same.

The field is private, so nothing outside this class should refer to it. I will still search the project for the old name, including any serialized references or reflection strings, before I am sure. While I am here, I am changing the System.Int32 declaration in the achievement code to plain int for consistency. That has no effect on behaviour. A test should confirm three things: starting the same id twice does not act twice, backing out plays the inverse animation for the open id, and after backing out the field is -1 again.